In the finance settlement grid, the Discount (折扣), ReceivablesRate (收款比率) and Commission (提成比率) columns do not show their values with two decimal places as intended. Instead, empty cells show the literal text "F2", and non-empty values appear unformatted. These three columns should show numbers rounded to two decimals and show nothing odd when a value is missing.

Each of these three columns has its own DataGridViewCellStyle: dataGridViewCellStyle7 for Discount, 11 for ReceivablesRate and 12 for Commission. Each style sets right alignment and NullValue = "F2". NullValue is the text the grid shows when the bound value is null or DBNull, so "F2" is never used as a format string. A missing discount or rate appears as the letters "F2", and real numbers are shown with whatever the default conversion produces, not two decimals. The intent was clearly the numeric format specifier, so the property should be Format, not NullValue. Each column keeps its DataPropertyName, its alignment and the rest of its configuration.

I am changing only the property name on those three styles. I am not adding a separate null placeholder, because an empty cell for a missing value seems fine. Commission has MaxInputLength = 6, which limits what a user types. Format affects only how the value is displayed, so the two should not conflict. The other columns' styles probably need a quick look for the same mistake. A check should confirm that a bound decimal such as 0.5 shows as "0.50" and a null value shows an empty cell in all three columns.